Reconnecting a host from the context menu misbehaves when that host is not the session currently in front. The session being reconnected gets no fresh size, so it does not come back reliably. Reconnect should work for any selected host, not only the active one.

In this handler the sender is the RdpAx control that is reconnecting. The size setup, however, writes Width, Height, DesktopWidth and DesktopHeight to this.activeRdpAx, while Connect and Show are called on sender. When the user selects a host that is not in front and chooses reconnect, activeRdpAx probably points at another session. That other control gets resized, and the one actually connecting keeps its old size, or whatever it had after disconnect. The fix is to apply the panel-based sizing to sender as well, so the whole sequence acts on one control. I could reassign activeRdpAx first, but that would change which session counts as active as a side effect, so acting on sender is the narrower change.

The test should connect two hosts, "web" and then "mail", so that web is no longer in front. It then disconnects mail, selects web, calls reconnectToolStripMenuItem_Click, and waits until web's RDP reports Connected == 1.